The guild tests stop short of several flows players rely on. Nothing checks that a chairman who is alone in a new guild can dismiss it after a confirmation. Nothing checks a vice chairman calling a guild boss, the boss dying once its live time runs out, or the one-time win and join rewards for a killed or escaped boss. Leaving a guild, including backing out of the warning, is also untested. I want tests for all of these, so that regressions in guild rewards and membership changes are caught before players see them.

The no-guild test lists and searches guilds, applies to one, refuses bad names, and creates 风云阁. It then asserts that the player is the only member at rank 3, that 300 money remains, and that he left 星辰殿's applicant list. At that point he is the lone chairman of a fresh guild, which is the exact state dismissal needs. So I'll extend that test rather than build a new fixture. The test presses Exit on the member form and expects the tips popup "确定解散公会吗？" with 确定 and 取消. After confirming, it waits for "公会已解散", then asserts that the guild can no longer be found by name and that the player's Guild is null. Because the test now covers dismissal, I'll rename it to say so.

The vice-chairman flows need their own starting point. The other fixtures load "guild_lead" or "guild_c_lead", and none of them puts a vice chairman in a guild with bosses to call. I'll add a fixture on a "guild_vice" scenario. That scenario data still has to be written, probably with 影舞者 in 龙之谷 alongside the chairman 龙骑士. Boss fights have to run at a real device's pace, so this fixture turns on Game.RealTime. The class builds on BossPlay, which I expect already supplies Dragons, its Bosses and Members, plus helpers like Open and Count. I still need to check that those exist or add them.

The order of the tests matters because they share one game. Leaving the guild destroys everything the boss tests need, so I'll use the by-name orderer and prefix the boss tests Boss1 and Boss2. The leave test sorts after both. Each boss test calls the next boss not yet called, so their order also decides which boss is which: 狼王巢穴 comes first and 熔岩魔窟 second.

I won't wait out real time. For the kill case, I'll credit the chairman with all but 100 of the boss's HP and move CloseAt and LiveUntil back by 280 seconds. That leaves the boss about 20 seconds short of the 300 seconds in GameConfigs 1604. The test then expects the "首领即将倒下" notice and "首领已被讨伐". The fight form must close and the boss form must come back showing 30000, 100 and 0%. The reward edge case is paying only once. After claiming 30000 gold, the GetReward button must be gone. For the escape case, I'll pull CloseAt to five seconds from now. The fight form should close on its own and the join reward of 20000 should be paid. The screen text in that case is still "首领已被击杀". I'm asserting it as it stands, though the wording may deserve a second look.

Leaving has two branches to pin. Cancelling the warning "退出公会后1小时内不能加入其他公会，确定退出吗？" must keep the vice chairman a member. Confirming must show "已退出公会" and remove him from the members. After that, the Guild button should open the no-guild form, listing 龙之谷 at 4/20, one fewer than before.

Beyond the tests, the server and client handling for dismiss, leave, boss expiry and reward claims may need work if any of these assertions fail. The scenario data must match the names and numbers the assertions use. The Boot collection attribute keeps the new class from running in parallel with the other guild fixtures.